The join handler in NetworkViewModel keeps the buffer that a join is recorded in under the name `buf2`. This sits right next to another local called `buf`, and the name says nothing about what the variable holds: the channel buffer for our own join, or the existing buffer for someone else's join. Reading and reviewing this long method is harder than it should be, and it is easy to mix the two variables up. I want that variable to have a descriptive name, with the handler's behaviour left exactly as it is.

The join handler picks a target buffer early. If the event is our own join (`e.IsSelf`), it calls `GetOrCreateBuffer(e.Channel, BufferKind.Channel)`. Otherwise it uses `buf`, resolved just above, with a null-forgiving operator. That result sits in a local named `buf2`, and the rest of the method passes it everywhere. It goes to `ShouldThrottleMembershipChurn`, `PrepareJoinAliasSummary`, the join line and history `AddLine` calls, `ShowJoinModerationHistory`, `StartJoinWhoisContextLookup`, `RefreshUsers`, and the whole series of protection checks. It is also stored in the pending oper-announce and bad-channels lists, and handed to `NotificationCenter.RequestActivation`.

The trouble is only the name. `buf2` next to `buf` reads like a second draft of the same thing. A reader has to scroll back to the ternary to learn that it means "the buffer this join is attributed to", and in a method this long that is a real cost. The `#OperHelp` mirroring block already copies it into `sourceBuffer` before dispatch, which suggests people have had to restate its meaning locally.

I'll rename it to `joinBuffer`. It says what the variable is for without claiming it is always a channel buffer created here, which would be wrong for the non-self path. I considered merging it into `buf`, by reassigning `buf` in the self case. I'm not doing that: `buf` may be used above the ternary with its own meaning, and folding the two together would change what it holds for any later reader. Splitting the method into smaller helpers would help more, but it is a much larger change and not what's asked. A plain rename keeps the change mechanical.

The places that need care are the closures. The lambdas passed to `DispatchIfLiveSession` capture the variable for the `IsRetired` check and `IsJoinedChannel = true`, for `RequestActivation`, and through `sourceBuffer` in the OperHelp path. Renaming a captured local doesn't change capture semantics, because the variable is assigned once and never reassigned. The tuples added to `_pendingOperAnnounce` and `_pendingBadChannelsCheck` keep the same shape and value. I'll leave the `sourceBuffer` copy and its comment as they are, since that snapshot is deliberate. Every use in the method must switch over so no stray `buf2` remains. The compiler enforces this, because the old name will no longer exist. Nothing outside the method can refer to the local, so no other file needs to change.

The edge cases are mostly about not changing behaviour by accident. The null-forgiving `buf!` on the non-self path has to stay exactly as it is. The `RefreshUsers(e.IsSelf && joinBuffer.IsActive)` argument has to keep reading the same buffer. The ban-enforcement call on the netsplit path still passes `isNetsplitReturn: isKnownSplit`. I'll compare each call site one by one so that only the identifier changes and no argument order shifts.

Since behaviour is unchanged, no new test is strictly needed, but the existing join tests should still pass. If coverage is thin, tests should check a few things. For a self join, the line lands in the channel buffer that gets created, `IsJoinedChannel` becomes true, and activation is requested for that buffer. For another user's join, the join line and any protection output go to the existing buffer. For a netsplit rejoin, only ban enforcement runs and the split signal is consumed.